When the serializer writes an RDL report after buffering several types, only the first type gets its fields and data written. The other types get a DataSet, but it is left empty. Also, when data sources are not reset, a DataSet can end up referring to a "<type>_datasource" that was never created in the report. Every buffered type should get a matching DataSource, fields and data, so the report is complete and consistent.

Right now, when a collection is written to the report, WriteDatasourcesToRdl gets every key in serializedData. WriteFieldsToRdl and WriteDataToRdl, though, are called only for one type name. That is firstItem.GetType().Name on the direct path and adaptions.First().AdaptedTypeName on the adapter path. As a result, every other buffered type has a DataSet with no fields and no rows. Inside WriteDatasourcesToRdl, a DataSource element with a fresh DataSourceID is created only when resetDataSources is true. Without a reset, the DataSet refers to "<type>_datasource" by name only, even if no such element exists, for example when a type is seen for the first time.

I'll fix the writing side by looping over serializedData.Keys in both branches. That matches what WriteDatasourcesToRdl already receives, so the keys that get DataSets also get fields and data. I could pass a list of type names into the field and data writers instead. But the per-type methods already exist and keep the required order: DataSets first, then fields, then data. So looping at the call site is the smallest change.

For the data sources, the creation condition also needs to fire when no element under datasources has local name DatasourceElementName and a NameAttributeName equal to datasourceName. Existing sources stay untouched unless there is a reset, which keeps their IDs stable. I need to check whether writing fields and data a second time for a type that is already in the file duplicates anything. Tests should cover two types buffered together, both getting fields and rows. They should also cover a non-reset write with a new type, which must add exactly one DataSource, and a repeat write, which must add no duplicate.